In an attack on an enemy base, and in the replay of one, the defences never fight back. Turrets, sniper towers, AT guns, bunkers, AA batteries, mortars and Teslas stand idle while the attacker's units walk past them, and mines never go off. Defences should fire at the attacker's units in their range that they can hurt, and should stay on one unit while it is still in reach. Mines should lie hidden until such a unit comes near, then explode. A replay must show exactly the same shots and explosions as the battle it recorded.

The building object in a battle already holds everything a shot needs. It has the per-direction muzzle and projectile positions, the repeating-fire cooldown counters, the lightning bolt arrays for the Tesla, `shootingTargets`, `battleRandom`, and helpers like `ShootTargetHelper` and `ShootWithRandomize`. What nothing does is drive them. No per-frame step looks for units, picks one and calls the shooting helpers, so the defences stay silent. A mine also never gets its `Mine` component, so it can never be triggered.

I want the driving step to run in `FixedUpdate`, not `Update`. The units move in fixed frames, and a replay must reproduce the battle. Anything random, like the mine's seed, has to come from `battleRandom` in the same order every time. So `BuildingController` gets a `FixedUpdate` that walks its building objects and calls a new per-building step. That step does nothing outside `EnemyHq` and `ReplayHq`, when `battleRandom` is missing, or when the building is destroyed, so our own base stays peaceful.

Mines branch off first. I create the `Mine` lazily on the first battle frame, seeded from `battleRandom`. I then ignite it once, under the first player unit it can hurt that is in range. A mine with `needRearming` set stays inert, and the AA mine also raises its launcher. For the other defences, Reserve buildings and non-defensive ones are skipped.

Scanning every unit every frame would be wasteful, so the target list is rebuilt only when `observeCooldown` runs out. Between scans I prune units that left range or died. When rebuilding, I sort by distance but give the current target a distance of -1, so a defence keeps shooting the unit it is on rather than flickering to a closer one. Whether a unit counts as a target comes from the damage table: a target needs a damage value above zero for this building's damage type against the unit's class. That way an AT weapon does not chase infantry it cannot hurt. The building stops firing, hides its muzzle flames and drops its bolts in four cases: no targets, EMP on the building, an empty Tesla, or the battle ended. In that case I also forget the last target.

The Tesla needs two paths. With multiple targets, each bolt takes its own unit by index, and any spare bolts are switched off. With a single bolt, its damage grows the longer it stays on one unit, so I reset `teslaSingleTargetTimeCounter` when the target changes and accumulate it otherwise. Every shot turns the turret toward the target and sets the idle direction there, so it does not snap away afterwards. The bunker maps the sixteen directions onto its eight loopholes.

Other parts have to come along. The scene builder must give each defence the child objects the building object looks up: muzzles, loopholes, projectile positions and Tesla bolts. The missile and mortar prefabs need their real components. The replay should hold its first fixed frame until the base objects exist, so the seeds reach the buildings in the recorded order. Battle particles should be pooled up front rather than instantiated mid-fight.

A test should pin down several things. Replaying a recorded battle gives the same shots and mine ignitions. A defence keeps its current target while that target stays in range, even when another unit comes closer. The single Tesla bolt's timer restarts on a new target. A mine fires only once and never while it needs rearming. Nothing shoots in our own HQ.